The line-positioning rule for object type "2124" with signature "3632" has 60 as its second spacing value, while every neighbouring "3632" rule uses 600. This looks like a typo and probably misplaces the symbols along those lines. It should use the same value as the others.

The rule table registers ALKIS_Linienpositionierung entries, each with an ALKIS_LinienPositionierungAnordnung of three numbers. The "3632" entries around this one ("2123" with 365, 600, -340, and "2125" with 590, 600, -340) all use 600 as the middle value. Only "2124" has 60, and an existing comment already points this out. A value ten times smaller than its neighbours almost certainly means a dropped zero. It would probably make "2124" lines render with a much denser or otherwise wrong symbol spacing.

The smallest fix is to change that one literal to 600 and update the comment so it no longer describes a mismatch. The first value, 590, and the sign of the third value, +340, stay as they are, because other entries in the table also vary in those. A test should check that every "3632" rule, "2124" included, has 600 as its second value. Any rendering expectations that were built on the old spacing may need another look.